The restart trigger scripts are cluttered with throwaway locals. A `true_` variable is compared against bools, and the tag is copied into a temp and then into an `eq` flag before it is tested. The logic should read directly so it is easier to maintain, with unchanged behaviour.

Right now `Update` declares `bool true_ = true` and uses it to test `unasolavez` and `electrico`. `OnTriggerEnter` and `OnTriggerExit` copy `other.tag` into a local and build an `eq` bool before branching. Comparing a bool to a local that is always true is the same as testing the bool itself. The temporaries exist only to feed one comparison. So I can collapse each into a direct condition: `if (unasolavez)`, `if (electrico)`, `if (other.tag == "electricity")`, and `if (other.tag == "Bolajuego")`.

This is purely cosmetic. The order of operations stays the same. `nombrebola` is still read once from PlayerPrefs, the coroutine `electricidad` still starts only when `electrico` is set, and the same debug messages fire on the same tags. The sibling electric restart script and the jumper scripts carry the same pattern, so I clean them up the same way. A check should confirm that the trigger logs and the single PlayerPrefs read behave exactly as before.